When a player acquires a miracle, their client does not reliably show it as taken. The interactable and fruit stay visible locally even though the server records the acquisition. The player's own client should switch to the taken state as soon as its acquisition syncs, so the world matches what happened.

MiracleSelector2 is a NetworkBehaviour that already has ApplyAcquiredVisualLocal. That method disables the interactable and hides fruitObj. The server tracks who has acquired the miracle in a synced list of strings, the per-client hashes. Nothing on the client reacts when that list changes, so the client's own view never updates. I'll add a SyncList<string> change callback. It calls ApplyAcquiredVisualLocal only when the operation is OP_ADD or OP_INSERT and the new item is non-empty and equals MyHash. This follows the same pattern LevelController uses for its SyncList handler.

Filtering by MyHash matters. Other players' hashes arriving must not hide the miracle for this client, because each player acquires separately. Removals and sets are ignored here. I still need to register the callback on the list, probably in OnStartClient. Entries already present when the client joins won't fire add callbacks, so that path needs checking too. A test should pin down that only the local hash triggers the visual.